In-game sounds such as the arrow hit can only be played by messaging the shared audio2 object with PlayOneShot, and nothing can stop them once they start. The game needs to play a clip at a chosen position and volume, and to cut that sound short when needed.

Right now the sound handlers like Arrow_Hitting call audio2.SendMessage("PlayOneShot", ...). According to the existing summary comment, a receiver for that message has to exist on audio2, or Unity logs an error. A one-shot on a shared source gives me nothing to hold on to, so a sound can't be stopped early. I'll give each clip its own GameObject at the given position, with a fresh AudioSource set to the clip and volume, and return that object. I'll Destroy it after clip.length so it doesn't linger. Stopping the shared audio2 would cut every sound on it, while a per-clip object lets Kill stop only the one.

Kill has to cope with an object that has already been destroyed after its clip ran out. Unity's overloaded null check covers that, so a dead or null handle is simply ignored. Kill goes through player.audio, which probably resolves to the AudioSource added here, but that is worth checking. Tests should cover that the object sits at the given position, that it is removed after the clip length, and that Kill on a null or expired handle does nothing. The callers that should use the new path still need a look.